Two bugs cause lost data. First, choosing New on a project that has never been saved, answering Yes to the save prompt, and then cancelling the Save As dialog throws the project away anyway. Cancelling the dialog should keep the current project. Second, quitting writes an empty language line into local.txt when no language was picked during the session. This erases the language stored at start. That stored language should be kept.

SaveProjectBevoreDeleting returns true when the caller must abort. On Yes it opens MnuProjektSpUnterClick when the project has no name yet, and after that it always sets result to false. If the user cancels the Save As dialog, nothing is saved but the caller still goes on and discards the project. I will base the result on whether _projectName is still empty after the save attempt. That is the simplest sign that Save As was cancelled, and it needs no change to MnuProjektSpUnterClick. I also need to update the method's summary. The local.txt writer opens the file with FileMode.Create, which truncates it before anything is read. So when no language is selected, it writes string.Empty over the first line. I will read that first line before the file is reopened and write it back in the else branch. A missing file gives an empty value, the same as today.

The tests should check that New then Yes then Cancel shows two dialogs and leaves Location() unchanged. They should also check that, with _aktLanguageIndex set to -1 and "de" already in local.txt, quitting keeps "de" on line one and still saves the recent-file entries.